The winmm wave output in mywin32wavOut misbehaves in several ways. Calling play after a stop that had nothing queued, such as a stop before any play or a second stop in a row, hangs forever. When a later play or the running stream supplies blocks of a different length, the new audio is not what gets heard. Buffers can be freed or leaked wrongly, and the struct and callback signatures are wrong for 64-bit. Stop, play and continuous refilling should work in any order and with any block length, on 32-bit and 64-bit.

Right now stop sets flgBusy and flgStop and calls waveOutReset, and play spins until flgBusy clears. Only the callback clears flgBusy, once it sees every header done. If nothing is queued, the reset produces no done message, so flgBusy stays set and play spins forever. This happens on a stop before any play, and on a second stop. I want stop to check after the reset whether the handle is still zero, or whether every unmanaged header already reads done and prepared (dwFlags of 3). In either case it clears flgBusy itself. Stop needs a lock so this check cannot interleave with a refill.

The reused-handle path in play is also wrong. It refills the managed waveHdr array, but the callback has been editing the unmanaged copies in lpWaveHdr. So the managed copies are stale, and their dwUser GCHandles no longer match the buffers in use. The copy into unmanaged memory and the prepare only happen in the branch that opens the device. That means on a reused handle the new data never reaches winmm, and the old buffers are written again. The fix is to reset first with flgStop set, so the done messages do not trigger refills. Then, for each header, I read the unmanaged copy back and unprepare it before setLpDataToWAVEHDR swaps its buffer. After that, on every play and not only the first, I copy each header back, prepare it and write it, and clear flgStop only once all are queued. The whole sequence goes under the same _locker.

The callback currently calls m_makeNextData and waveOutWrite from inside the winmm callback. winmm does not allow waveOut calls from there, and a block of a different length also needs an unprepare and a prepare around the buffer swap. I could just add those calls in place, but they would still run inside the callback, so I move the refill to a thread-pool work item. That creates an edge case: the work item can run after a stop or a new play has already taken the header, or after the header has been queued again. So under the lock it returns early if flgStop is set or if the header's dwFlags is no longer exactly 3. The cleanup loop that releases buffers also has to read each unmanaged header back first. Otherwise it frees the GCHandle from a stale managed copy and misses the one the callback installed.

The interop declarations are wrong for 64-bit. WAVEHDR's dwUser and reserved are pointer-sized, but they are declared uint. That shifts the layout and cuts the GCHandle stored in dwUser down to 32 bits. The callback's dwUser and dwParam2 are pointer-sized too, and MMRESULT is a 32-bit value, not long. I change these to IntPtr and uint, and drop the casts through long and uint where dwUser is stored and freed. The initialisation code has to assign IntPtr.Zero instead of 0u.

I cannot take the lock in the spin on flgBusy, because the callback path needs it to make progress. The spin stays outside the lock, and only the reset, refill and queue steps run inside it.

Tests can go through reflection against a winmm capture, with every call bounded by a timeout. The first test does stop, then play, then stop and stop again, then play, and asserts that non-silent samples are captured after the second play. The second test swaps m_makeNextData to a constant block of one length while playing, and then to another value and length before a later play. It asserts that the first value is heard before the second starts, and that everything from there on is the second value. It should also assert that at least four blocks of the second kind are heard: the three queued ones plus one refilled by the callback.